The test helpers and test classes for the cricket game pack a lot onto each line. An if or a loop sits on the same line as its body, several assignments share one line, and some assertions and lambdas run well past a readable width. This makes the match, scoring, menu and ads tests hard to read and hard to review, because a small edit shows up as a change to one long line. The wanted result is the same code laid out one statement per line, with bodies on their own lines and long lines wrapped. No test may behave any differently.

The match-play helper drives a game through the test engine. Until runs Engine.Frame in a loop bounded by seconds over Engine.FrameTime. FromMenu clears Seen, resets side and shotFor, and clicks through the menu. Step picks one action per call from a long else-if chain. PlayUntil loops Step until a condition holds or real time runs out. ExpectedWindow maps a chase result to TiedWindow, WonWindow or LostWindow. Almost every one of these currently puts its body on the same line as the if, else if or for. FromMenu puts three assignments on one line. The shot branch in Step is a braced block squeezed onto the end of a wrapped condition.

The problem is layout only, and the other test files have the same habit. The scoring Ball helper sets four fields on one line. Feed and the Undo class in the menu helpers are one-line bodies. The ads test builds a fifo pipe and a writer thread inside single-line lambdas. Reading these means scanning sideways and mentally splitting statements. Diffs also get noisy: changing one click in Step's chain rewrites a line that holds both a condition and an action.

I will apply one rule everywhere. Each statement goes on its own line. A control statement without braces gets its single body indented on the next line. The compound shot branch in Step keeps its braces, with shotFor = balls and Play.Do(shot) on separate lines. Long conditions break before && or ||. Long calls break after a comma, with the continuation indented. Wrapping conditions, not restructuring them, keeps the risk at zero. I could pull the Step chain into a lookup table, or factor out helper predicates, but that would change logic inside a pure formatting pass. It would also make the change harder to verify by eye. Adding braces to every single-statement body was another option, but the existing code style leaves them off, so I keep that.

The edge cases are about meaning, not behaviour. When I wrap a condition I must keep its operators and grouping exactly. The most important one is the ternary inside the ballZ check, shot.StartsWith("swipe") ? -3.6f : -1.6f, which has to stay in its parentheses. In FromMenu the BatButton/BowlButton choice mixes && and || and must stay on one expression. An else must still bind to the same if. That is why the shot branch needs braces: without them only the first statement would belong to the else-if. Trailing comments have to stay on the statement they describe, for example "6 from the one over" on the Feed loop and "the chase stops at the ball that passes the target" on the count assertion. Doc comments that get wrapped must keep their summary tags intact.

Beyond this helper file, the same layout pass covers the scoring tests, the menu helpers and their tests, and the ads tests. Other test files probably need the same treatment too, so the project reads the same throughout. No production code and no asserted values change.

Because nothing should behave differently, the existing suites are the check. The match, scoring, menu and ads tests should pass exactly as before, with Engine.Exceptions still empty where it is asserted. No new test is needed. What I most need to confirm is that every split-up if, loop and lambda still runs the same statements under the same conditions, and that the shot branch in Step still sets shotFor before it calls Play.Do.